The test survey builder can only make surveys in which every spread has the same number of geophones. SIP has a problem that appears only when spreads differ in size: a spread's shot and geophone counts can end up holding another spread's values. We cannot reproduce or guard against that in a test today. The builder should accept an optional geophone count for each spread, up to the existing maximum. Each spread should start where the previous one ends. Existing callers should behave exactly as before, so the new tests can run SIP on mixed spread sizes in either order.

Right now `MakeSurvey` gives every spread `nPhones` geophones. It places spread `s` by multiplying, with `x0 = (s - 1) * nPhones * dx`. Each shot's position comes from `nPhones` too. The "F" shot sits at `x0`, the "R" shot one dx past the last geophone, and the "L" shot at `(nPhones + 1) / 2` spacings. So every survey the tests can build has uniform spreads. Any SIP fault that depends on `nnPhns` or `nnShts` differing between spreads never shows up. The `ave` routine in frmRunSIP has a comment saying `jn` and `kn` are form fields, so each call leaves them holding the last spread's counts. That is the sort of fault I want a test to catch.

I'll add an optional `phones()` array as the last parameter, defaulting to `Nothing`. Every existing call site then keeps its meaning with no edits. When the array is given, spread `s` takes `phones(s - 1)`. When it isn't, the spread takes `nPhones` as before. I'm keeping `nPhones` as the size used for `ReDim` of `PhnElv`, `PhnX`, `ArrTm` and the rest. That way it stays the maximum, and I don't have to work out a max and change the meaning of `nps`. The doc comment will say no entry may be larger than `nPhones`.

Placement has to change from multiplication to running sums. With unequal spreads, spread `s` can't be located by `(s - 1) * count`. I'll keep an `x0` outside the spread loop and add `spreadPhones * dx` after each spread. For uniform spreads this gives the same positions as the old formula. The shot positions, `nPhns(s)` and the geophone loop all switch to the per-spread count. As a result, "L" lands between that spread's middle two geophones and "R" one dx past that spread's last geophone.

There are a few edge cases. Geophone slots above a smaller spread's count stay at whatever the `ReDim` left in them. That should be harmless as long as SIP respects `nPhns(s)`, which is exactly what the new tests exercise. With an even count such as 8, "L" falls at a half spacing, the same as 12 already does. A `phones` array shorter than `nSpreads` would throw, and I don't guard against that in a test helper. `x0` becomes a Double accumulator added to Single `dx` products. For these small integer multiples of 5 or 20 that should not add rounding worth worrying about.

Other places change along with this. The `Survey` helper in RunSipTests needs to pass the array through. To do that it passes `metric` and `True` for `assign` explicitly before `phones`. In frmRunSIP, `ave` should declare `jn` and `kn` locally, and so should the ray-tracing routine that walks into other spreads. Then a caller looping over its own spread keeps its counts. I should check the rest of frmRunSIP for other readers of the form-level `jn` and `kn` that might expect them to be changed by those calls.

The test should be a theory over two spreads of 12 then 8, and 8 then 12. Both orders matter, because overwriting with the last spread's counts fails differently depending on which spread is larger. It should run SIP at exit point 6 with full output and check that both plot buttons are enabled. Vertical velocity should be near 1500 and horizontal near 6000. The number of depths should be `first + second + 6`, and the depths should be near 20 ft, matching the existing uniform two-spread expectations.